The position filter drops the wrong positions. Any position that has ended on or before the filter end date is excluded, even when it overlapped the selected range. When undocked, every position with an end date vanishes. The filter should keep positions that overlap the range.

The loop's exclusion test compares both ends of a position against GetFilterEndDate. A position is skipped if it starts at or after the end date, or if its EndDate is at or before that same end date. So with a range ending on day 10, a position from day 3 to day 8 is thrown out although it lies inside the range. Only positions that are open-ended or end after the filter end date survive. Undocked, the end date is DateTime.MaxValue, so every position with an end date goes.

The overlap rule needs the second comparison against GetFilterStartDate. Then a position is dropped only when it starts at or after the filter end, or ends at or before the filter start. Both bounds stay exclusive: a position ending exactly on the start day is still dropped. The comments need rewriting to match. Undocked, the range probably runs from DateTime.MinValue to DateTime.MaxValue, so everything passes. Tests should cover day 3–8 kept, day 1–4 dropped, an open-ended position, and an end date equal to the start.